When the crafting button forces the card filter menu to Craftable, the menu can't go back to the filter the player had before. The forced Craftable filter should be undoable, restoring the player's earlier filter. A manual switch to Craftable should still survive a cancel.

Right now SetCraftableFilter sets mFilterChoice to Craftable and always copies that into mPreviousFilterChoice. So when CheckForcedFilter later restores mPreviousFilterChoice and clears mForcedCraftingFilter, it just restores Craftable, and the player's earlier filter is lost. The old doc comments even admit this: the filter stays Craftable. For the non-forced path that overwrite is what we want, because a cancel should keep Craftable rather than revive the older filter.

So I'll only overwrite mPreviousFilterChoice when forcedFromCraftingButton is false. In the forced case it keeps whatever the player had, and CheckForcedFilter can restore it while the flag is set. An Apply in between probably clears the flag first, so nothing gets undone after that; I should confirm Apply really resets mForcedCraftingFilter. Both doc comments need rewording to match. Tests should check two things. Forcing from a non-Craftable filter and then calling CheckForcedFilter should restore the original filter. A non-forced call followed by a cancel should keep Craftable.